When the AlphaCom integration starts with calls already queued or active and the call popup enabled, the popup's lists come up without those calls and without the device and video-feed state. The popup should show the current devices, call queue, active calls and video feed from the very first time it is opened.

In the initialization path, the device, call queue, active call and video feed change events fire first, and only then is OpenPopupWindow called, followed by ClosePopupWindow. OpenPopupWindow queues its work with Dispatcher.BeginInvoke, and the popup's content is built inside that queued work on the first show. So when the events fire, the popup content probably does not exist yet, and whatever inside it listens for those events misses the initial state. Moving the call earlier is not enough while it is still asynchronous: the events could still run before the dispatcher builds the content.

I will call OpenPopupWindow before raising the events and switch it to Dispatcher.Invoke, so the content exists when it returns. The doc comment should say so. If the popup is disabled, or there are no active or queued calls, it returns early as it does now and the events still fire. Invoke blocks the caller until the UI thread runs the work; if the caller is already on the UI thread it runs directly, but a caller holding something the UI thread waits on would hang, which still needs a look. A test should start with a queued call and check that the popup's lists contain it after initialization.